Today the only way to get at every node in a tree is to walk its children by hand or write a custom predicate search. Callers should be able to iterate a tree node directly, node first and then its descendants depth first, so LINQ works over a whole subtree.

Right now TreeNode<T> keeps its children in a private _children list. Besides the members around it, the only way to look through the tree is FindTreeNode, which takes a predicate and returns the first matching node or null. A caller who wants every node, or who wants to filter or count nodes, has to write its own recursion. Making TreeNode<T> implement IEnumerable<TreeNode<T>> lets foreach and LINQ work on any subtree with no helper type.

The enumerator yields the node itself first. It then concatenates a SelectMany over the children, and each child is itself enumerable, so the recursion comes out depth first and pre-order. A leaf yields only itself. The non-generic GetEnumerator forwards to the generic one, which needs System.Collections.

A test should check the exact pre-order sequence on a small tree of several levels. It should also check that a leaf enumerates to just itself and that enumerating a child yields only that subtree. Because the class is now a collection, some callers may behave differently, for example serializers or binders that treat enumerables in a special way. Those usages still need a look.